Exporting a report whose borehole is no longer in the app state fails with a null reference instead of getting the "borehole not found" handling that the export methods already have. The worst case is a batch export of imported reports: one report that points at a deleted or unknown borehole should be skipped so the rest of the batch finishes, but at present it breaks the whole export.

Each export path in the report service calls AppStateSelectors.GetProjectIdAndBoreholeState with a borehole id, reads Item2 from the tuple it returns, and then checks whether the borehole is null. That null check only works if the selector returns a tuple with a null borehole. It probably returns null for the whole tuple when the id can't be resolved, which I still need to confirm in the selector. If so, reading Item2 throws before the check runs. In the imported-reports loop this defeats the comment saying that an unresolvable report is skipped and the rest of the batch continues.

The smallest fix is to read the result with null propagation (boreholeInfo?.Item2). A missing tuple then becomes a null borehole, and each method's existing branch handles it. I'd rather do this than change the selector's contract, because other callers may depend on it returning null. I'll apply it to all four call sites so single exports and batch exports behave the same. A test should seed one real borehole, export imported reports for both an unknown borehole id and the known one, and assert that the known report's CSV is still written.